When a lightning bolt runs out of branch points, its main line is hidden, but with Glow turned on the matching glow line stays visible. This leaves a stray glow with no bolt under it. Whenever a line is hidden for lack of branch points, its glow should be hidden too, in both the 3D and 2D paths.

In CreateBranchedLightning there are two else branches, one at each of two places in the method, that handle "no more branch points". Each one only disables the LineRenderer on LightningObject. GlowLightningObject carries a parallel LineRenderer that normally mirrors the main line, and nothing turns it off here. So with Glow on, the glow keeps being drawn after the main line is gone. The fix is to disable the glow's LineRenderer next to the main one in both branches, guarded by Glow. Without Glow there is probably no GlowLightningObject to touch. I would rather apply the same treatment at both sites than reorganise the method, because the two paths are structured separately.

A test should set branchPotential to 0 and run a frame with ThreeD true and then false. Every bolt line and its glow should then be disabled. The existing Glow=false check after that should keep passing.